Many grid screens guard against selecting the auto filter row by comparing the selected row handle with a bare number, -2147483646. Nobody reading it can tell what it means, and one comment even calls it an error of unknown cause. The guards should state their intent by name while keeping the same behaviour.

In this file, two handlers on gridConsulta run only when exactly one row is selected. They return early when the first selected handle equals -2147483646, and otherwise cast the COD_TARIFA_TIPO_SERVICIO cell to int. That number is DevExpress's handle for the auto filter row, which has no record behind it, so the cast would fail there. The literal hides this. I'll compare against DevExpress.XtraGrid.GridControl.AutoFilterRowHandle so the check says what it guards and stays tied to the library's own definition.

The same literal appears across many screens: vehicle, washes, expenses, billing, dietario, exports, claims, suppliers and workshop. One place, in OtrosConceptos, uses it as the handle for SetRowCellValue to push filter text into the filter row. I'll replace every occurrence the same way, and I still need to search the project for any I miss. The value is identical, so behaviour must not change. A test should select the filter row and confirm each handler still returns early, and confirm the filter values still land in the filter row.